The factory-default scan configuration ships only two protocols and lacks a small scan region. The self-test surface-slope autofocus test needs a shipped protocol, Devel-SmallCenter_5um, and a calibration reference protocol also has to ship. Without them the HW Test tab cannot run that test through to a verdict.

The config tests copy the factory-default ScanProtocols.xml from Globals.FactoryDefaultHostConfigDir into a temp dir and load it. They expect exactly two protocols, Standard_Green_10um and Standard_RedGreen_5um. The A3_SurfaceSlope self-test script loads Devel-SmallCenter_5um by name, so the factory defaults need that protocol and a SmallCenter region behind it. Devel-CalibrationReference ships alongside it. Once the defaults grow, every test that counts or lists default protocols breaks, and this one asserts a count of 2.

I am not changing how the tests are built. Here I raise the count to 4 and add both Devel names to the sorted list left after Standard_RedGreen_5um is removed and "Copy" is added. The checks on Standard_Green_10um stay as they are: its region, its chip package, and PMTScaleGreen of 55 after the reload. The checksum-tamper case below them also stays. The DataJobs tests need the same kind of update for region and protocol names. A hardware-run test should confirm that the surface-slope test ends with Pass or Fail and writes a report containing Max_Combined_Slope.